Saving map sheet settings goes wrong when no third party is selected, or when the current map can't be loaded. The save should finish without crashing, and it should find the existing settings row instead of missing it. Otherwise users lose their saved layout.

The save routine loads the current map through LoadMap using MapKind, thirdId.GetValueOrDefault() and the connection. It then goes straight into the MapCategorySettings region and works on currentMap's categories. If LoadMap returns null, or the map has no MapCategories, that code probably throws. I'll add an early return when currentMap or its MapCategories is null, since there is nothing to save. Throwing would only turn a harmless empty case into an error for the user. Whether LoadMap can really return null still needs a look, but guarding the case costs little.

The separate lookup query matches ThirdId = @ThirdId. In SQL, NULL never equals NULL, so a row saved with a null ThirdId is never found. That likely leads to duplicate rows or lost updates. I'll make the comparison null-aware by matching when both values are NULL, rather than mapping null to a sentinel value, which could collide with real ids. Tests should cover saving twice with a null thirdId and checking that the same row is found, a non-null thirdId still matching only its own rows, and a map with no categories returning quietly.